The game tests have each grown their own copies of two small routines. One spawns a bullet at a given point with a given velocity in the running scene. The other finds the obstacle nearest ahead of the fox and hunter. The bullet code is written out once inline and again as a local function. The "nearest obstacle" lookup appears as a sort-and-take-first, and once in a convoluted form that shifts the obstacle by an offset. These copies drift and are hard to read. I want these tests expressed through shared fixture helpers, with the same scenarios still being checked.

In this test class there are two places that add a bullet to the scene. The first is in the shooting test, where a lambda passed to `game.OnGame` builds a `Bullet` with velocity (600, 0). It places the bullet at the fox's position offset by (-60, 80), calls `Scene.AddEntity`, and returns it. The second is in the test that fires four bullets, which defines a local `Fire(at, velocity)` function doing the same work. The hunter tests also pick the first obstacle ahead using `GameFixture.Obstacles.OrderBy(o => o.Transform.Position.X).First()`. The jumping test does more than that: it adds a delta to the obstacle's position, computed as the hunter's X plus 175 minus the minimum obstacle X.

The root need is duplication. The fixture already exposes `Obstacles`, `Player` and `FoxState`. A sibling test class is also dropping its private forwarding properties in favour of `game.Player` and `game.FoxState`. So the natural home for these helpers is the fixture. I am adding a static `NextObstacle` property, which orders obstacles by X and takes the first. I am also adding an internal static `Fire(at, velocity)` that creates the bullet, adds it to the scene and returns it. `Fire` touches the scene, so every call site has to stay inside `game.OnGame`. The call sites already are.

For the hunter jump, I am replacing the relative shift with a direct assignment. The new position keeps the obstacle's Y and sets X to the hunter's X plus 175. The old form added "target minus min X" to the obstacle with the smallest X. When that obstacle is the minimum, the result is the same position, so the behaviour does not change. The new form states the intent plainly and does not compute the ordering twice. The rolling-obstacle check keeps its `Assert.IsType<RollingObstacle>` assertion. It just reads the obstacle through `NextObstacle`.

One edge case: `NextObstacle` uses `First()`, so it throws if the scene has no obstacles, just as the inline expression did. The tests that call it open `MainScene` first, where obstacles probably exist. I am keeping `Fire` internal to the test assembly. The removed local function captured `Scene`, so it makes sense to check that the fixture's static `Scene` is the same scene these tests were using.

Nothing here changes game code, so the existing assertions are the pins. A bullet fired behind the fox must leave the scene within 10 frames without ending the game. The four stray bullets must be handled the same way as before. The hunter must reach `Jumping` and rise above its standing Y minus 50 once an obstacle sits 175 ahead of it. If these pass unchanged, the refactor holds.